The view binding test only checks plain {Binding Path} attributes against the view model. A list control's DisplayMemberPath is a bare member name on the item type, so a misspelled or renamed member there slips through and the list shows blank or type-name rows. A SelectedItem bound to a view model property whose type cannot hold the list's items also passes today and only fails quietly at run time. I want the test to fail when a list's displayed member is missing on its item type, or when its selected item binding cannot take that item type.

Right now the test loads the XAML and walks every element that does not sit under a template or a columns collection. It pulls a path out of each attribute that is a plain {Binding ...} without ElementName, RelativeSource or Source=. Each path goes through Resolves, which walks the dotted parts over public instance properties and returns only true or false. That is enough to say a path exists. It says nothing about the type the path ends on, so it cannot see what a list's ItemsSource yields. DisplayMemberPath is never looked at because its value is not a binding.

The fix is to have the path walker return the type it reaches, or null once a member is missing. The existing unknown-bindings check becomes a null test and keeps its meaning. The regex filter moves into a small helper that takes an attribute value and gives back the plain path or null. That way the general scan and the list checks read paths the same way, and I no longer repeat the pattern inline. I also keep the filtered element list, not just the flattened attributes, because the list checks need to read ItemsSource, DisplayMemberPath and SelectedItem from the same element. I prefer this over a second, separate walker that resolves types. Two walkers could drift apart on how they treat dotted paths.

For each element whose ItemsSource is a plain binding, I resolve that path on the view model and take the T of its IEnumerable<T> interface as the item type. DisplayMemberPath, when present, must resolve on that item type. SelectedItem, when it is a plain binding, must resolve to a type that the item type is assignable to. If ItemsSource or SelectedItem point at missing members, the earlier unknown assertion already fails before these lines run, so the nulls should not reach them. The item type lookup uses Single. A source that implements IEnumerable<T> more than once, or none at all, makes the test throw rather than assert. A property declared as the IEnumerable<T> interface itself is also an edge case, because an interface type does not list itself among its own interfaces. Any such shape in the views still needs a look.

The failure messages should name the item type and the missing display member, or the SelectedItem path and the item type it cannot take. Those messages and a clean pass on the current views are what the test pins down.